Searching the directory from the management panel is broken. The LDAP filters built from the search settings are malformed: every search mode (starts with, contains, ends with, equals, not contains) produces an operator with no value, and the keyword is tacked on outside the filter. Searching an object type that has no saved search settings fails outright instead of falling back to sensible columns. A "whenCreated" column also fails or shows garbage. Searches should yield valid filters honoring the chosen mode and keyword, work for every object type, and show readable values.

Right now GetFilterQueryString formats the object-type query from ExchangeReportUtil.GetObjectTypeQuery with an empty string, wraps it as "({0}))" (which leaves an extra closing parenthesis), then appends the per-attribute conditions and a trailing "{0}" so the escaped keyword lands after everything. The per-attribute pieces from GetFilterStrForAttr are not valid LDAP either: "(attr<=)", "(attr:=)", "(attr>=)", "(attr~:=)" and "(!(attr=))" carry no value at all. On top of that, when more than one attribute is configured, SearchFilterQueryStrSupportFunction emits "(&)" or "(|)" as a closed empty group and then lists the conditions as siblings and adds a stray ")". Any of these alone is enough to make the server reject the filter or match nothing.

My fix is to let each attribute condition carry its own "{0}" placeholder in the right place for its mode: "attr={0}*" for starts with, "attr=*{0}*" for contains, "attr=*{0}" for ends with, "attr={0}" for equals, and the negated contains form for not contains. The group opener becomes "(&" or "(|" so the closing ")" already appended at the end actually closes it. Then GetFilterQueryString can format the object-type query once, with the whole attribute expression as its argument, and format the result a second time with the escaped keyword. That relies on GetObjectTypeQuery returning a template with a single "{0}" slot inside its own AND group, which the old code also assumed when it passed String.Empty; I'll confirm that for each object type. I prefer this over patching the old concatenation because the keyword belongs inside each attribute test, not after the closing parenthesis, and one template substitution keeps the structure balanced.

An empty keyword is the edge case worth handling: contains would render "attr=**" and ends with could combine with other wildcards the same way. Collapsing "**" to "*" turns those into a presence test, which is what a blank search should mean. Because EscapeLdapFilterValue escapes any asterisk the user types, the replace only touches wildcards the template itself produced. Equals with an empty keyword still yields "attr=", which I'm not trying to change here.

SearchSetting.Load may not have an entry for every ObjectType, and indexing searchPars[objectType] then throws. I'll add a default entry showing name and distinguished name, searching name with Contains, so unconfigured types still work. While there, the searcher should request exactly the configured column attributes through PropertiesToLoad instead of pulling everything, and the one-level container search only needs distinguishedName.

The whenCreated branch casts the value to byte[] and builds a Guid from it. whenCreated is a timestamp, not a GUID, so that cast probably throws, and even a successful conversion would print nonsense. Plain ToString on the first value, like every other property, gives a readable date.

For tests, the filter builder deserves direct assertions: for one attribute in each mode, the exact filter string with a plain keyword; a keyword containing "*" or parentheses coming out escaped; an empty keyword in contains mode producing a presence test; and two attributes with isNeedAnd true and false producing a single balanced "(&...)" or "(|...)" group. Against the local LDAP stub used by the new UI tests, a search of an object type without saved settings should return results instead of failing, and a configured whenCreated column should show a date string.